The dungeon's enemy logic names its action-activation conditions differently from this enum, so its code can't refer to them. Those names need to resolve to the existing conditions, with the same meaning and numbering, so the enemy logic compiles without renumbering anything.

The enum now lists the activation conditions with values 0 through 12 under the masters' names, such as CanDirectAttack, Neighbor, NeighborOrSameRoom, StraightLine, Any and the BreadPursuer variants. The enemy logic being brought in asks for conditions like IsNeighborEnemyAndCanDirectAttack, Always or IsInMySight. None of those exist, so that code has nothing to bind to. Renaming the members would break whatever already uses the masters' names. A separate enum with a mapping would add a conversion at every call site. Aliases inside the same enum fix both problems: each new name is just another label for an existing value.

The other enums get the same treatment, so I keep the style: a short comment, then one alias per condition in the same order. The pairings are one-to-one. For example, IsInMySight maps to SameRoomInRange, IsStraightLineInRoom maps to ForSatanDragon, and IsInMission* maps to the BreadPursuer pair. I add no new values, because every dungeon condition has a counterpart here. A test should check that each alias equals its target's integer value.

One edge case needs care. When members share a value, ToString and Enum.GetName may return either name. Any code that turns these values into text, or parses text back into them, still needs a look.